The premarital basic-information handler does not build against the business-logic layer. Its save and delete paths call the operator permission check with `out` arguments, but that check now takes `ref` parameters for the status code and message. The handler needs to compile again and keep checking operator permissions before it saves or deletes a record.

The handler checks permission at two points: the save path, which maps `intype` through `JString.boolToCzfs`, and the delete path, which passes "delete". Both call `bLoginCzy.AppCheckOperator` for table "sj_hjyy_jbzl" and pass `strCode` and `strMsg` with `out`. The new `bLoginCzy` declares those two as `ref`. It always sets `strCode` to `StatusCode._400` and sets `strMsg` on both branches, so the caller's values are overwritten either way. I am switching both call sites to `ref`. Because `ref` needs definitely assigned variables, I need to check that `strCode` and `strMsg` are initialized before each call. I am not changing the callee back to `out`, because other code probably calls it with `ref` already.

I am also making `PremaritalBasicHandler` partial. That lets its members be spread across more than one source file, which the accompanying work probably relies on. Nothing else in the class changes. A test should confirm that an operator without the "sj_hjyy_jbzl" permission gets the 400 code and the permission message on both the save and delete paths, and that an operator with the permission gets through.